Error reporting across the app is inconsistent. Call sites pick from a tangle of overlapping error types, severities and actions (Session/Debug/Ignored, Code/Warning/Report, indicator/error/error_message, and so on). Routing and filtering logged errors is therefore unreliable. Every report should use one small, consistent classification vocabulary.

The SNTP retry loop in TimeSync catches connection failures. It logs them as ErrorTypes.Session with Severities.Debug and Actions.Ignored, then picks RandomServer and increments retries. Other call sites use many values that mean roughly the same thing: Ignore, Ignored, Default, Report, Notify, Popup, error_message, Display, with severities like Warning, Minor, error and Debug. Each caller has invented its own combination, so nothing downstream can treat them uniformly. I'm collapsing every call onto one scheme. ErrorTypes becomes Error, severity becomes Low, Medium or High, and the action becomes None, Log or ShowToUser. I'm not adding an alias layer, because that would keep the duplicate names alive.

This failure is expected and retried, so I map it to Low with None, matching the chart Draw handler's Minor/Ignore case. The message text, the null argument, the exception and the "TimeSync" category stay the same. Callers in other files need the same remapping, and the enum definitions themselves still need a look. A test should confirm a failed server still logs at Low/None and the loop still moves to another server.